The service's JSON answer is not always valid JSON. On success it puts the deck's full path into ServiceMSG unescaped, and on failure the raw exception text, so a backslash, quote or line break breaks the answer for clients. Success should give only the deck's file name, which callers find in the site's pptFiles folder, and both messages should be proper JSON strings. Also, an empty value in the first nine rows of the data table makes the whole request fail instead of leaving that cell blank. And a failing fill leaves the database connection open.

Right now the handler builds the answer by concatenating FileName, whatever slideSet returns, probably a full Windows path, straight into a string literal. The catch block does the same with ex.Message. Backslashes in a path, or quotes and newlines in an exception message, produce text that a real JSON parser rejects. Clients can only get by with a loose regex. I will pass both values through HttpUtility.JavaScriptStringEncode so they become valid JSON strings. On success I will also reduce the value to Path.GetFileName(FileName). The service's folder layout stays internal, and callers look the deck up under pptFiles. The tests have to change with this: they should deserialize the answer with a real serializer and expect exactly the Status and ServiceMSG keys, then resolve the file name against the pptFiles folder instead of treating the message as a path.

In the table fill, a non-empty value in rows 0–8 is formatted with "##,##,###". Every other case falls into the else branch, which runs Convert.ToDouble with two decimals. That branch also catches empty values in rows 0–8, so a blank throws, and the catch turns the whole deck into a failure. I will guard the two-decimal branch on a non-empty value too. That leaves an empty cell blank in any row, while the right alignment still applies. Row 9 keeps its two decimals.

The data fetch opens mintCon, fills dsNew and closes, but an exception from Fill skips the Close. The shared connection stays open and later Open calls probably fail. I will wrap the fill in try/finally so the connection always closes, and apply the same pattern to the other adapters that share this shape. A test should run data with a NULL in one of the first nine rows and check that the cell is blank, not that the request fails. It should also check that a failure message with awkward characters still parses.